After saving a game with an implement hitched to a vehicle, such as the tractor pulling the grain wagon, and loading it again, the hitch is lost. The vehicle comes back on its own and the implement sits where it was left. Loading a save should restore each vehicle's hitched implement, so the player can drive off with it straight away. Vehicles that had nothing hitched should still load with nothing hitched.

EquipmentOptions' restore path puts back saved appearance state such as tracks, but nothing in it reconnects an implement. The vehicle controller probably does record the hitched implement's UID as UID_IMPLEMENT, because the connection has to be identified somehow, yet no one reads it back on load. I plan to do the reconnection in the same restore routine, after the tracks. When VC is non-null and UID_IMPLEMENT is non-empty, I'll search VC.LC.Implements for the matching UID and call VC.ConnectImplement(i, false). I'm assuming the false argument skips the interactive or animated hitch, and I still need to confirm that. Handling it here keeps all per-vehicle restore in one place. Doing it from the implement side would work too, but it would need a second lookup. I still need to check that LC.Implements is already populated when this runs, or the search will find nothing.

The save/load test should hitch the grain wagon (Implements[2]) to the tractor (Vehicles[2]), save, and reload. It then checks that connected_implement is that same object and that is_connected is true, and that the ATV (Vehicles[1]) still has no connected implement. Equal references alone aren't enough, so the test also drives the tractor at full throttle for 150 frames and asserts the wagon has moved more than 3 units.